The contingency helper and the other 015 helpers cannot be exercised in a Spring context built the way the New Connector builds it, and the rule for when abort and contingency integration must wait for authorization or forbiddance has no test. Constructing some services depends on a global context being already up, so a context with only the needed modules fails. We want the services, helpers and facade to resolve together in such a context on MariaDB, and a test that shows the wait applies only when the job enables it and the CTe has a related document.

The services test class builds its own ApplicationContext through ApplicationContextManager.CreateContext. It supplies an inline objects block for ConnectionString and Provider, the 015 Services.xml and the 022 Dao.xml. That covers the services but not the helpers or the facade, so nothing in the context can hand out a ContingencyHelper. The helper's decision of whether a CTe must await authorization or forbiddance before abort or contingency integration is therefore untested against a real database.

Adding Utils.xml and Facades.xml to the locations is the obvious first step, but a constructor gets in the way. LogDocumentStatusServiceImpl fills _logDocumentService by calling SpringContextManager.Instance.GetObject("LogDocumentService"). That is a lookup on the global singleton, not on the context being built. In a standalone context, which is how this test builds it, that lookup either fails or returns an object from a different context. Once helpers and facades that depend on the status service are in the graph, building them trips over it. I drop the SpringFactory lookup from the constructor so that the service no longer reaches outside its own context. The dependency then probably has to be supplied through the module XML, or resolved lazily. I still need to check how the XML wires it and whether other services use the same locator pattern, because any of them would break the extended context in the same way.

I do not want to bootstrap SpringContextManager itself in the test. That would pull in every module and hide this coupling instead of removing it. I also do not want to mock the helper's dependencies. The point is that the real module XML produces a working object graph and that the check for a related document runs real SQL on MariaDB.

For the test, I resolve NHibernateSessionFactory and ContingencyHelper from the context and build a TorrelioCteJobVO with a JobConfigXmlVO that has IntegrateSubWhenAuthorizeOrForbidContingency set. Inside a SessionScope I insert a TBNDDJOB row and read its id back with LAST_INSERT_ID. I then add a TBLOGDOCUMENT row with LOGDOCID 7100 that fills the non-null columns, and a TBRELATEDDOCUMENT row with ID 7101 that points at it. This stands for an annulled or substituted pair.

The test pins down three cases. With the flag on and a related row, the helper returns true for 7100. With the flag on and no related row, it returns false for 7199. With the flag off, it returns false for 7100 even though a related row exists. Together these show the rule is a conjunction of both conditions, not either one alone. The cleanup deletes rows in dependency order: the related document, then the log document, then the job by its generated id. The fixed ids follow the 7001/7002 range the process test already uses, so that rows from other tests in the "New Core database" collection do not collide.

Beyond this, the other helpers and facade objects in Utils.xml and Facades.xml all have to be creatable in this reduced context. If any of them still reaches for SpringContextManager.Instance, it will surface here, and I would rather find that through this test than in the connector.